Two calls that start the process watchers, procManager.Start() and procManagerAgent.Start(), end with a stray extra semicolon. The code compiles and runs fine, but the doubled semicolon looks like a typo and can trigger empty-statement warnings. It should be cleaned up so the startup block reads plainly.

In the setup block, each process manager gets its ProcessCreated, ProcessDeleted and ProcessModified handlers wired up and is then started. Each Start call is followed by a second semicolon. In C# that extra semicolon is just an empty statement, so behavior does not change: Start runs once either way. It is noise, and it is the kind of thing analyzers and some compilers flag as a possible mistaken empty statement.

The fix is to delete the extra semicolon in both places, the one for procManager and the one under the "onexagent" branch for procManagerAgent. Nothing else needs to change. The handler wiring, the swList checks and the order of the calls all stay the same. No new test is needed, since runtime behavior is identical. The existing build and tests should still pass, and the empty-statement warning at those two spots should go away.